The node kinds for current baselines and flow target baselines sit in the enum group documented as the kinds that the Visual Studio pending changes menus and the Explorer desk band name. They do not belong there. They should sit with the other baseline node kinds so the grouping and its documentation stay accurate.

Right now CURRENTBASELINES and FLOWTARGETBASELINES come at the end of the block under the summary "Node kinds the Visual Studio pending changes menus and the Explorer desk band name". They follow entries like Message, Task, Changeset and Workspace. Anyone reading that block would take these two as menu-named kinds. Any code that relies on where a member sits in the order would probably lump them in too. They describe baseline buckets, so the natural place is right after UNEXPANDED_BASELINES_BUCKET, ahead of that summary. I am keeping their names and only moving them. That way every reference by name still compiles and nothing else in the file has to change.

Moving them shifts the underlying values of every member from UNEXPANDED_BASELINES_BUCKET's successor through Workspace. I still need to check whether any code casts these values to integers, stores them, or tests ranges between two members. Any such code would now behave differently. A test should confirm two things. The two kinds no longer fall inside the menu-named group. Lookups by name for every member in that group still resolve as before.